The language enum accepts many English-style names for Simplified Chinese, such as GB2312, CN, Zh_CN and Chinese, but has no native Chinese name for it. Users who write or pick the language by its Chinese name cannot resolve it to Simplified Chinese, and they should be able to.

The enum in Priratec.Global keys each language to one numeric value: UNKNOWN is 0, GB2312 is 1, BIG5 is 2 and ENGLISH is 3. Every alias for a language is another member set to that canonical member, for example N1 = GB2312. So any alias parses to the same underlying value. The Simplified Chinese group covers only Latin-script spellings. I will add a member named 中国简体, set to GB2312, in that same group. C# allows Unicode letters in identifiers, and this fits the existing alias pattern better than a separate lookup table would. One known catch is that Enum.ToString on value 1 may return any of the aliases, so display code must not rely on which name comes back. That was already true before this alias. The source file probably needs to stay saved as UTF-8 so the identifier survives.

No other files change alongside this one, so nothing else references the new name yet, and I do not need to check how other files parse or display it. A test should pin down two things. First, Enum.Parse of "中国简体" gives the same value as GB2312, which is 1. Second, BIG5 and ENGLISH still resolve to 2 and 3.